The player-info getters in the Client namespace (name, level, VIP, coin, gold) each copy a RoleData.roleInfo.Sys_User field into a local variable whose m-prefix makes it look like a class field, then return it. This is noisy and misleading. Simplify them so each getter reads plainly, with identical behaviour and types.

Each getter reads one field off RoleData.roleInfo.Sys_User and returns it: su_name, su_level, su_vip, su_coin and su_gold. Each does this by storing the value in a local such as mPlayerName or mPlayerMoney first. The local does nothing, and the m prefix reads like a member field. Someone could easily think the value is cached or backed by state, but nothing is kept between calls. I will make each getter return the field expression directly. One could instead add real backing fields, but that would bring caching and staleness that nobody asked for.

The behaviour stays exactly as it is. The comment on the name getter notes that it throws until Login has set roleInfo. Each getter still dereferences the same chain, so that throw happens in the same place. The returned types also stay as they are: string, int, int, long and long. Nothing else should need to change. A quick check that each property still returns the matching Sys_User field after login, and still throws before it, covers it.